The toolbox monitor classes keep their services in cryptic fields and locals such as `tbtb`, `tbstb`, `service2`, `num2`. This makes the event wiring and disposal hard to read and review. Each should get a descriptive name that says which service or value it holds, with behaviour unchanged.

ToolboxToolbarMonitor stores the result of `GetService<IToolboxToolbarService>()` in a field named `tbtb`. It subscribes `ToolboxToolbarService_Click` to that field's Click event in the constructor, and in Dispose it unsubscribes and nulls the field. The behaviour is fine. The problem is only the name: `tbtb` tells a reader nothing, and the same terse style recurs elsewhere. There is `tbstb` in ToolboxSubToolbarMonitor, a `tbtb` parameter in LoadToolbar, `service2` for the verb service, `num2`/`num3` in the layout code, and `sdService` for the drag service.

I'm naming the field `toolbarService`, after the interface it holds, so it matches `subToolbarService` in the sibling monitor. Every use inside the class needs the new name: the assignment, the `+=` subscription, the `-=` unsubscription and the null-out in Dispose. A missed use would be a compile error, not a silent change, because the field is private. While I'm in these files I'll also drop the redundant `as IToolbarWindowWrapper` cast where `ui.Window` is already that type. This is a pure rename, so no new test is required. The existing ones should still pass, and the click handler should still fire and be detached on dispose.